In the two places that list a stored Bluetooth device as "연결중..." before its panel is built, the placeholder `BTDevice` sits in a local named `itmepp`. The name is a typo and says nothing about what the object is. It should get a clear, descriptive name, with no change in behaviour, so the code is easier to read and maintain.

Both branches do the same thing. They add a new item to `CPREvalltems`. Then they create a `BTDevice` with a null `Device`, the stored `connecteddevicename`, a "연결중..." description and the `internet_connection_x.png` icon, and add it to `BTDeviceltems`. The local that holds this placeholder is called `itmepp`. That looks like a garbled "item" and does not say what the object is for. I want to rename it to `listedDevice` in both branches, because the object is the device entry shown in the list while the connection is still pending. I considered pulling the duplicated construction into a helper, but for now I'm only doing the rename, to keep the change purely cosmetic.

The variable is local to each block and is used only in the `Add` call right after it is created. So renaming it cannot clash with anything else or change what happens. I should still check the rest of each block, below the trace line, for any later use of `itmepp` that also needs renaming. Behaviour stays the same, so there is nothing new to test. It is enough that the project builds and the placeholder entry still appears as before.